The device identity class no longer builds against the rest of the project. Every call it makes to the identity store, and its one call to the activation log, still uses the old Sila-prefixed names. Those types now go by Velrato-prefixed names. The wire type the class already returns, VelratoDeviceWire, follows the same pattern.

The class should compile against the current names and behave exactly as before. The same store reads and writes should happen in the same order, and the support report text should not change. Until this is fixed, the module holding device identity cannot be built.

SilaDeviceIdentity keeps no state of its own on disk. It goes through the identity store for everything persistent:
- the secret (ReadOrCreateSecret)
- the accepted value (ReadAccepted, WriteAccepted)
- the anchor (ReadAnchor, WriteAnchor)
- the clone mark (ReadCloneDetectedAt, ResetForClone, ClearCloneDetected)
- the summary line in the support report (PersistenceSummary)

It also writes one note to the activation log when a clone mark does not take. All of these references still say SilaDeviceIdentityStore and SilaActivationLog. The types they point at are now VelratoDeviceIdentityStore and VelratoActivationLog. So the class is out of step with the rest of the code, in the same way it already uses VelratoDeviceWire for its return value.

The fix is to retarget each reference to the Velrato name and change nothing else. I considered adding a thin alias or shim type under the old name so this file would not need touching. That would leave two names for one store and hide which one is real. The other files in this rename show that alias layers are not how the project handles this; references are updated where they are used. Those files also show the rename going in both directions for different types (SilaOfflineLogin, SilaOrderWorkflowRoleCatalog are Sila, VelratoAgentRuntime is Velrato). So I should not assume a blanket Sila-to-Velrato rule. I should change only the two types whose current names I have checked.

The call sites are spread over several places:
- ResolveCurrent, which reads the accepted value and anchor more than once and may write the anchor
- InstallSecret
- the wire-building code that checks the clone mark and reads the accepted value
- the commit path that writes the accepted value, clears the mark and writes the anchor candidate
- the CloneDetectedAtUtc property
- SupportReport
- AcceptedOr

I need to catch every one, including the two reads of ReadAnchor in ResolveCurrent. If one old name remains, the build still fails. The arguments also stay as they are: machineGuid in one ReadOrCreateSecret call, Nothing in the other. The lambdas passed to Compose keep the same shape.

Several things stay put on purpose. The class itself remains SilaDeviceIdentity, because callers elsewhere probably still use that name and renaming it is a separate decision. The bilingual report heading "Sila device identity report" stays as is, because changing user-visible text is not part of this. The note arguments "Identity", "Clone" and "CLONE_MARK_NOT_PERSISTED" keep their exact text, since something downstream may match on them. I will not touch the order of reads and writes, the length check on the nonce, or the conditions around WriteAnchor.

Beyond this file, other callers of the store or activation log under their old names probably exist and need the same look. That includes any test helpers that reset the store between cases. VelratoActivationLog.Note needs to keep the same parameter list this class calls with; that should be checked rather than assumed.

For testing, the first check is that the project compiles. Beyond that, existing identity tests should pass unchanged, because no logic moves. A useful pin is a test that runs ResolveCurrent against a prepared store and checks the same accepted value and anchor come back as before. Another is that SupportReport still starts with the same heading line and includes the persistence summary.